In simulation, the sound module (Lib/common/sound) makes no sound. The user picks one or more sound files for the module, saved as part of the project, and then tells it to play the n-th one or to stop. In the simulator nothing happens, so programs that use sound cannot be tested before they are flashed. Simulation should play the chosen file from the project directory and stop it when told to.

Right now SimBind handles REMO_ModuleWrite and REMO_ModuleRead itself and sends every other name to n_PyVM.PyVM.Bind. That means the sound module's host calls have no handler. I want every name beginning with "REMO_Sound" to go to a separate handler. It reads two int32 arguments from VM.BASE at AVM.FP and AVM.FP + 4: the module's control ID (UIModule.GetID) and n. REMO_SoundStop only needs that ID, which it passes to c_PlaySound.PlaySound.Stop. For play, I search G.CGPanel.myModuleList for the UIModule whose ID matches and load its ExtendValue through n_ValueSet.ValueSet.SetValue. Then I pick FileList[n - 1] and turn that project-relative path into a real path with CommonData.Flag_GetRealPath. I key playback on the ID so each module has its own channel and one module's stop leaves the others playing. If n is below 1 or above FileList.Length, nothing plays, and the call still returns true.

The player also needs to be initialised, and G's startup beside c_MIDI.Music.Open() is where that goes. For the test, I add a sound module with the extended parameter "a.wav*b.wav*" and have a key press play file 2. The test then checks that the recorded mciSendString open points at b.wav in the project directory and that play is recorded on the same alias.